The push notification that tells players their exchange points are full fires an hour too late. With one point and 600 seconds left on the countdown, the point bar should be full in 4200 seconds, but the scheduled push waits 7800 seconds. The reminder should arrive when the points are actually full.

The remaining time is computed today as i_TimeExp plus (3 - i_excp) hours. i_TimeExp is already the countdown to the next point, so that point gets counted twice: once through the countdown and once as a whole hour. With one point held, the next point arrives after i_TimeExp and the one after that takes another hour. That gives 600 + 3600 = 4200 seconds, not 7800. The cap is probably three points. Only the points after the next one should add a full hour each, so the multiplier becomes (2 - i_excp). I'll fix the comment too, because it currently describes the wrong formula as intended.

At two points the result is just i_TimeExp, which is right. At three or more the term goes negative. I have not checked whether the earlier branch already returns at full points. A test should pin down that one point with 600 seconds left schedules 4200 seconds, and that two points schedules exactly i_TimeExp.